The log accumulator never discards anything when a batch contains nothing at the sending level. Those lines stay in the buffer and pile up until some later warning arrives, and then everything goes out in one oversized mail. Each full batch should be judged on its own: mail it if it contains a warning, otherwise drop it. That keeps memory bounded and mails short and relevant.

Right now the flush bails out early when mCurCount is zero or WillSend is false. In the second case it leaves mBuffer and mCurCount untouched. So with inMaxCount of 2, "only information" and the debug line sit in the buffer, and later lines keep being appended to it. When the warning finally sets WillSend, all four lines are mailed together. The count probably stays at or above the maximum the whole time, so every new line likely triggers a flush attempt that does nothing. I'd rather not add trimming or a separate cap. The simpler fix is to always swap out the buffer and reset the count under the lock, and only then decide whether to send. If WillSend is false, the taken buffer is simply dropped. WillSend is still cleared only when a mail actually goes out, and an empty buffer still returns straight away.

The existing test expresses the old behaviour, so it needs renaming and rewriting. It should show that the first mail, whose subject is still "HQ log", contains only "exam list loaded" and the warning. It should also assert that "only information" does not appear. The later ImmediateSend error part stays as it is.